The screen code for week and exceptional-week editing no longer builds against the current forms and management classes. It still passes the bag and planning by reference to the day-type list, the week-type list and the day-type detail forms. It also uses the old bag and planning type names and the old location of the week management class, and it expects the schedule labels to be a control type the panel no longer holds. The day-type, week-type and specific-hours pickers need to work again, along with creating and deleting an exceptional week, so users can edit a calendar's weeks.

Right now this form opens its pickers by calling `frmListeJoursTypeV2`, `frmListeSemainesType` and `frmDetailJourTypeV2` with `ref _oBag` and `ref _oPlanning`. The last of these also gets `ref frmMere`. The form also builds `claAppGestionSemaine` in three places from the `DirectPlanning.AppLayer` namespace, passing `ref _oBag`. The specific-hours picker declares ref locals typed `DirectPlanning.AppLayer.claBag` and `claAppPlanning`. It then walks the right panel's `lbl_Plage{day}_{index}` labels, casting each one to `VSLabel`.

All of this is out of step with the surrounding code. The other detail forms now take a plain `claBag`, a `ClaAppPlanning` and a `frmAdvListeRoot` by value; `frmDetailSemaineType` and `frmDetailCalendrier` both do. The calendar tests build `claAppGestionSemaine` from `(Bag, Planning)` with no ref. Passing `ref` to a parameter that is not declared `ref` does not compile, and the old type names no longer resolve. So the fix is to pass the arguments by value and point at `DirectPlanning.claBag`, `DirectPlanning.AppLayer.ClaAppPlanning` and `DirectPlanning.claAppGestionSemaine`.

I could also re-add `ref` overloads on the child forms to keep the call sites as they are. That would go against the direction the rest of the project has taken and would bring back the option of a child form swapping out the caller's bag or planning. None of these screens needs that, so plain arguments are the better choice.

I'll leave the two ref locals in the specific-hours picker in place and only correct their types. They just alias the fields now, which does no harm, and it keeps the edit small. For the labels, the calendar-side forms now declare their labels as `System.Windows.Forms.Label`. That is probably true of the `lbl_Plage` controls on `Panel_Droite` as well, but I want to check the designer code before relying on it.

The cast is a direct cast. If the control is of some other type it throws, whereas a missing name comes back as null and the existing null check handles it. The cast therefore has to match the real control type exactly. The index arithmetic stays unchanged: day `p_intNumJour` reads row `p_intNumJour - 1`, and slots start at 0 because the loop subtracts one from `index0`, which starts at 1. `frmMere` is still passed as null, so the day-type detail form has to accept having no parent list. The `checked` arithmetic on `DATE_DEBUT_SEMAINE.AddDays(p_intNumJour - 1)` also stays as it is.

Other things still to confirm are the exact constructor signatures of `frmListeJoursTypeV2` and `frmListeSemainesType`, and whether `Mode_Selection` and `Formulaire_Initialiser` are still there. The same goes for `Active_Evenement_Message` on the week class, which the test sets, so it probably exists.

A test should pin down the workflow these methods drive. That means creating an exceptional week for the chosen Monday, recording its code on the calendar week with the exceptional flag active, and then imposing a day type on one day and new specific hours on another. Reloading the calendar should give back the same codes, and worktime queries should follow the imposed hours. After that, deleting the exceptional week should leave the calendar week without it. Building the whole form also checks that the pickers compile against the current constructors.